Starting a new animation clip crashes today. Every method of AnimBlend (Setup, SetFinished and Update) throws NotImplementedException, and defaultBlendTime has no set value. Playing a new clip should instead cross-fade smoothly from whatever pose the skeleton holds into the new clip over a blend time given in milliseconds. Once that time has passed, the blend should report that it is done. Without this, clip changes snap or fail outright.

Right now AnimBlend is only a stub. It has a `finished` flag, and every method throws, so whatever calls Setup when a clip changes fails right away. I want the blend to carry only timing state: the requested blend time, the time elapsed, and whether the start pose has been captured. I'll also give it a weight from 0 to 1 that says how much of the new clip shows. The frameNum argument hints that I could resample the old clip at that frame. I'd rather take the start pose from the joints themselves, because they already hold the exact pose that was on screen. Skeleton.UpdateTree can grab it on its first update after Setup. Setup therefore resets elapsed, clears poseTaken and sets finished to false. I make poseTaken internal so the skeleton can flip it. I'll set defaultBlendTime to 100 ms.

There are a few edge cases. A blend time of zero or less would divide by zero, so Weight returns 1 in that case and the new clip shows at once. The weight is clamped so that overshoot never goes past 1. Update adds to elapsed and returns elapsed < blendTime. It does not set `finished` itself, so the skeleton probably has to call SetFinished when Update returns false. I still need to check that. A test should confirm these points: Weight is 0 right after Setup, 0.5 at half the time, and 1 once time has passed; Update returns false at exactly blendTime; and a zero blend time gives a weight of 1.